Several test classes each carry their own private copy of the helper that runs an action while a timer closes modal dialogs and gathers their texts. The copies have drifted apart, for example in how they treat "Sel" search forms. The tests should share one implementation, so that fixes land in one place.

In this file, Responder(Action) starts a 200 ms timer. On each tick it walks Formularios(), and for every modal form that does not need Invoke it records Textos(form) and sets DialogResult to Cancel. Other test classes keep near-identical copies. One passes a dummy "nada" parameter. Another hands SelPeriodoApuracaoPISCOFINS to a naBusca callback. Another closes any "Sel" form through btnBrabevexClose_Click. A fourth accepts a custom resposta. The variants differ in behaviour, so the old call sites cannot all map onto one Responder with the same meaning.

I plan to remove the private copy here and rely on shared helpers in RegistroTeste, brought in with a using static. Plain Responder covers the cancel-everything case, ResponderBusca takes a search callback, and ResponderFechandoBusca closes Sel forms. Formularios and Textos stay in this file, so I need to check that they cause no ambiguity with any same-named statics in RegistroTeste. The existing tests that open screens and expect an empty message list should keep passing unchanged.